The UI scene builder is hard to read in two places. First, a static array `Shared` and a dictionary `shared` sit side by side and differ only by the case of their first letter. One lists which types get a single shared instance, and the other caches those instances, but a reader can easily mix them up. Second, several loops walk arrays of tuples and then read `Item1`, `Item2` and `Item3`, so the reader has to look back at the tuple to learn what each slot holds. I want the wiring code to say what it means, with no change at all in behaviour.

This static class builds the UI scene. It has an array, `Shared`, that lists the types for which one instance serves every field (`LevelLockBoard` and `UpgradeInfo`). Next to it is a dictionary, `shared`, that maps each of those types to the component it creates. Setup clears the dictionary before wiring. Later it reads the lock board out of the dictionary to reparent it and to deactivate it. After its type checks, the field-filling routine returns a cached entry if there is one. After it adds a component, it checks `Array.IndexOf(Shared, type)` to decide whether to store that component. A rule list and a cache of instances differ only by capitalisation, which invites a slip where one is used for the other. In this language the compiler accepts both names, since they are distinct identifiers. So the mix-up would not show as a compile error; it would show as wrong behaviour.

I am renaming the two by role. The array becomes `SharedTypes` and the dictionary becomes `sharedParts`. I considered folding them into one structure, for example by pre-seeding the dictionary keys. But the dictionary is cleared on every build, and the array is a fixed rule, so keeping them separate is the honest shape. Names are enough to fix the confusion.

The second problem is the tuple loops. The achievement tabs loop, the level-select menu buttons, the `Leaving` back, setting and shop buttons, the package and wreckage toggles, and both loops in `Lottery` declare `var tab`, `var b` or `var slots`. The bodies then use positional `ItemN` access, so `b.Item2` is a click handler name in one loop and a child name in another. Deconstructing in the `foreach` header gives each slot a name at the point of declaration: `(name, title, click)`, `(name, click, badge)`, `(box, name, click)`, `(button, click)`, `(draw, click, x)` and `(box, count)`. The bodies then read as intent. The explicit `(MonoBehaviour, string, float)[]` array type in `Lottery` stays, so the element types are unchanged.

I need to check scope clashes for the new local names. `Leaving` uses `box` and `name` inside its loop, and `name` is also a parameter of the field-filling routine. That is a different method, so there is no clash. The package method already has a local `box` (the loop reads `box.gameObject`), so I name that loop's variable `button` rather than `box`. In `Lottery`, `box` is free, because the parameters are `lottery` and `gift`. In the level-select method, `badges` already exists, so the singular `badge` is distinct. The `row++` counter is untouched. Tuple deconstruction in `foreach` also needs language support for tuples, but the code already uses tuple literals, so that should already be available.

Other files change alongside this one, so I will search the project for any outside reference to `Shared` or `shared`. Both are private statics, so outside references are probably impossible. Still, a reflection-based lookup by name would break silently, and a search is cheap.

Nothing observable should change. Each button still gets the same handler string on the same target object. Each child still keeps the same name and position, and the same shared instances are still created and reused. A test worth keeping builds the scene and then checks several things. It checks that every field typed `LevelLockBoard` or `UpgradeInfo` refers to one instance. It checks that the lock board's parent is the `UIControl` transform. It checks that the button on each named child, such as "SettingButton" or "BuyBtn" under each lottery, carries the expected handler name. It also checks that the three lottery draws sit at x of -300, 0 and 300.